Asset paths and MessagingCenter message names are written out as literal strings in many places across the app. The card front image path appears in both the card details and card list view models, and the user-changed message name is typed separately when subscribing and when unsubscribing. A typo or a moved asset can silently break card rendering or stop notifications from arriving. These values should each be defined once in a central place that every caller refers to.

CardDetailsViewModel subscribes to a CardsListPage message named by the literal "MESSAGE_NOTIFICATION_USER_CHANGED_MESSAGE". Its finalizer unsubscribes with the same literal typed again. InitCardDetails sets a local path, @"Resources\Images\Card\Front\card_front.jpg", and passes it to CardImageGeneratorUseCase. The card list view model repeats that path. The sender side of the message probably repeats the message name as well, and I still need to check that. Nothing ties these copies together, so a rename in one place fails silently: the handler never fires, or the image is not found.

I'll refer to App.MESSAGE_NOTIFICATION_USER_CHANGED_MESSAGE for the message name. It sits alongside the push-opened message name that HomePage uses. The asset path comes from BuildConfig.CARD_FRONT_IMAGE_FILE_PATH in BriraLio.Configurations, so this file needs that using directive added. Messaging keys belong with App, which already holds app-wide state like HomePageIsLoaded. File paths belong in build configuration, next to the badge and image-configuration JSON paths. The values must stay exactly the same, including the backslash separators and the message string. The publisher in CardsListPage has to send the same constant, otherwise the subscription stops matching. The subscribe/unsubscribe behaviour and its lifetime tied to the finalizer are left as they are. A test should check that sending the user-changed message from CardsListPage still triggers InitCardDetails, and that card generation still resolves the front image.